When printing the list of emergency personnel, the check on the print dialog's result refers to `DialogResult` unqualified. That name may not mean the Windows Forms dialog-result values there. The comparisons should refer to those values unambiguously, so that aborting or cancelling the dialog stops printing and the chosen printer settings are applied.

In `einsatzkräfte_drucken`, the code shows `PrintDoc_sel` and stores the result in `PrintAction`. It then compares that against `DialogResult.Abort`, `DialogResult.Cancel` and `DialogResult.Yes`. On Abort or Cancel it returns. On Yes it copies `PrintDoc_sel.PrinterSettings` into `m_PrintDoc`. The unqualified name is the weak point. Inside a class that has, or inherits, a member called `DialogResult`, the name in an expression probably binds to that member instead of the enum. That gives at best a "shared member through an instance" warning and at worst a wrong binding. The other files move helpers such as `Netzwerk.internet` and `Netzwerk.Data` behind qualifiers, so name resolution across the project is shifting and still needs a look.

I'll qualify the three comparisons as `Windows.Forms.DialogResult.*`. The declaration `Dim PrintAction As DialogResult` sits in type position and should still resolve to the type. Qualifying only the values keeps the branch logic exactly as it is. A test should pin down two things: cancelling or aborting the dialog returns without printing, and the Yes branch assigns the selected printer settings.